The frame player misbehaves in three ways. If playback is stopped and started again quickly, the old playback thread can wake up, keep advancing frames next to the new one, and then reset the position and state of the new run when it finishes. After a pause, frames rush to catch up for the time spent paused instead of resuming at the normal rate. A frame rate of 0 is also accepted. Restarts should be clean, resume should keep the normal pace, and a zero rate should be rejected.

Today `NotifyThread` runs while `State != STOP` and `CurrentIndex < EndIndex`. Both start paths, the one that sets `ThreadPriority.Highest` and the one that starts at a given index, simply create a new thread. Stop only flips `State`, so a thread asleep in `Thread.Sleep(PlayInterval)` can miss the change if a new start sets `State = PLAYING` before it wakes. It then keeps stepping `CurrentIndex` alongside the new thread. When its loop ends, it runs the end-of-playback block, which resets `CurrentIndex` to 0 under the new playback. Making Stop join the old thread would block the caller for up to a full interval. So I will remember the most recent thread in a `playThread` field, set just before each `Start()`. The loop also exits once `playThread` is no longer the current thread. A stale thread then returns before the cleanup block, so only the current playback ever resets shared state.

Pacing has a second problem. `beginTime` and `beginIndex` are taken once at thread start, and the comment says frames after the first ten are paced from those anchors. Time spent in the pause loop therefore counts as elapsed, and on resume the player sees itself behind schedule and runs fast. Resetting both anchors after each pause sleep makes pacing count from the end of the pause.

The frame-rate check accepts 0 today because its lower bound only rejects values below 0. A zero rate probably breaks the interval calculation, so the check should also reject 0 and leave `IsPlayParameterPlayer` false.

Tests should cover three things. Stop followed by an immediate start should leave one thread advancing frames, and the new run's position should never be reset by the old thread. A long pause followed by resume should play at the normal rate. A rate of 0 should return false.